Quick slot A on the props panel holds its item id as a signed long, while the item dictionary beside it and the shop goods use unsigned ids. Callers must cast, and a large id can turn negative. The slot should take and keep the same unsigned ids.

PropsPlane keeps the quick-slot item in m_KeyAItemID as a long, and SetKeyA takes a long itemId that it stores there unchanged. The same class keys m_mapItemInfo_DiuQi by ulong, and the shop goods carry S_shopItemID as ulong. Any id passed to slot A therefore has to be cast down at the call site. An id above long's range would wrap to a negative number. It would then never match the ulong id it came from.

I am changing both the field and the SetKeyA parameter to ulong so the slot speaks the same id type as its neighbours. I am not casting inside SetKeyA because that only hides the mismatch. Every caller of SetKeyA and every reader of m_KeyAItemID still needs a look. Explicit (long) casts there should go. Comparisons against ulong ids will then compile without conversion. A test should set an id near ulong's maximum and check that m_KeyAItemID reads back the same value.